The complex data card's template looks itself up by name at runtime and builds its plan details row template inline. When that lookup misses, the card has nothing to bind to. The card should always resolve itself, and each plan details item should render its row reliably.

Right now LoadComplexDataCardTemplate gets the card with FindByName<Element>("ComplexDataCard"). That only works if something registered the name in a name scope. This control's InitializeComponent is written in code, so registration probably never happens, and the lookup can come back null. The companion partial now declares a ComplexDataCard field that InitializeComponent keeps pointing at the card itself. Reading that field directly is simpler than the string lookup and cannot silently miss. It also gives a typed ComplexDataCardControl instead of a bare Element.

The plan details rows currently get new DataTemplate(LoadPlanDetailsRowTemplate). I want that construction moved behind one CreatePlanDetailsTemplate() call, so the row template is built in one place, the same way the card-level template goes through a small holder class. That helper still has to exist, and I need to confirm it returns a DataTemplate that still builds one row per PlanDetailsItem. A test should check two things: the card resolves to the control instance, and a non-empty PlanDetailsItem list makes planDetailsRows visible with one row per item.